The local names in the paint routine that samples a pixel near the bottom-right of the visible crop, `iiimPoint` and `pointeeerColor`, are garbled and misspelled. They should say what they hold, so the drawing code is easier to read and maintain. Behaviour must stay the same.

The paint code draws the cropped part of `this.image` into the control's area. It then builds a point from `cropImageTopLeftCorner` plus the width and height of `imageDisplayArea`, minus 10 on each axis, with each coordinate clamped below at 0. It reads that pixel with `GetPixel` and finally calls `VideoUtility.DrawScale`. The two locals holding the point and the colour have names that look like typos and describe nothing. Both refer to a spot near the corner of the displayed region, so I'll call them `cornerPoint` and `cornerColor`.

This is only a rename inside one method, so nothing outside it should need updating. After the sample, the method only calls `DrawScale`, and that call doesn't use either value, so I'll check whether anything else refers to them. The clamp is only a lower bound. Whether the point can fall outside the image is a separate question and I'm not changing it here. No new test is needed. The code should compile and paint exactly as before.